The automation query that lists camps for the round minimap does not compile. It reads camp members that the camp type does not have: DisplayName, X, Z, InteriorSize and CampRadius. It should report each camp's id, name, position, ward size and clear radius again, so test tooling can inspect camps.

The camps query builds its "all" list by projecting each entry of ValheimMMO.World.Camps.All onto c.DisplayName, c.X, c.Z, c.InteriorSize and c.CampRadius. The Camps.Camp type exposes Name and a Position vector instead, so this handler fails to build. The other broken handlers in the automation code that also read stale members, such as the freight pairs, friends lists and the volva ability lookup, need fixing alongside it. I map the name to c.Name and the coordinates to c.Position.x and c.Position.z. For size I use Camps.WardRadiusOf(c).

For campRadius I do not copy the logic. I reuse ResourceRefresh.CampRadius, which falls back from a built camp's clear radius to the town's ward radius or the default. That means widening it from private static to internal static. A duplicate would drift from what resource refresh actually uses.

The output field names stay the same, so consumers keep working. A test should check that every camp appears and that campRadius matches the refresh logic. It should cover a built camp, a town and a bare camp.